In the object picker editor, the list box is sorted, so its order can differ from the order of the underlying object list. As a result, opening the editor can highlight the wrong entry, and confirming a choice can return a different object than the one the user clicked. The selection should always match the object the user sees and picks by name, whatever the sort order.

Right now SelectObjectInListBox walks list, finds the element whose Handle equals hmiHandle, and sets lstBox.SelectedIndex to that element's position in list. The later code that reads the choice does the reverse: it indexes list with lstBox.SelectedIndex. The existing summary already admits the flaw. Index i in list is assumed to be index i in the box, but lstBox.Sorted reorders the names, so both directions break once sorting moves anything. The box holds names, so names are the only key the two sides share.

I'll select by setting lstBox.SelectedItem to elem.Name. When reading back, I'll scan list for the first IHmiObject whose Name equals lstBox.SelectedItem, using object.Equals, and fall into the existing else branch if no match turns up. I could build a sorted copy of list to keep indices aligned instead, but that depends on copying the box's sort rules exactly and is fragile. One edge case: if two objects have the same name, the read-back takes the first match, which may be the wrong one. The actObj assignment stays as it is. A test should use objects added in non-alphabetical order and check both that the right entry is highlighted and that the object returned is the one clicked.